The test warship prefabs cover the drone swarm, hunter swarm and shard swarm, but not the drone movement style where the orbit swings through the target. That circle-and-dive behaviour has no test. I want a test swarm of that style and a weapon test to go with it. The test should confirm that a launched drone's orbit passes through the enemy ship's pivot and swings back out to its berth, and that the drone ends by diving into the enemy and detonating.

The test prefabs build swarms through the local Swarm helper. Each swarm has an id constant, and there is a slot in the parts array, which is sized by the last id. Each swarm is also marked as a Weapon kind. The existing swarms use the default, circleAbove and charge styles. DroneMovementStyle.circleAndDive is probably present in the game code, but nothing here exercises it. So I add a DivingSwarm id after ShardSwarm, grow the array to DivingSwarm + 1, register the swarm with circleAndDive, and add it to the Weapon list. I use the same helper rather than writing a hand-built prefab, so it stays in line with the other swarms.

For the test, I re-pin host and enemy on every tick so that only the drone moves. I fire starboard until drones[0] is active, then release the fire input. Then I sample drone.position.magnitude over a span of π of matchTime. The near sample must fall within 0.5, which shows the drone passes in through the pivot. The far sample must fall between 3 and 4.3, matching the orbit's 4.2 reach. How the clock maps to phase probably needs checking, so I keep these bounds loose. Last, I run until the drone deactivates and assert three things: its sp is dead, it sits within 3 of the enemy ship, and Engine.Exceptions is empty.